Synchronized multi-channel playback misbehaves when a panel plays a .dat recording rather than a regular record file. That panel never resumes when it is told it may. When it stops, the shared channel/position collection can lose some other channel's entry instead of this panel's own. The panel should recognise its own channel whichever kind of file it is playing, and remove only its own entry, so the other channels stay in sync.

Each panel identifies its channel through `_playFile.nChn` in three places: the `VideoRecordResumePlayEvent` handler, the self-resume check when this panel holds the slowest channel (`lsChnSec[0].Channel`), and the lookup in `ChnAndSecColl` when it leaves. When a panel plays a dat file, the channel probably lives in `_playDatFile.nChn`, and `_playFile.nChn` is -1. So none of these comparisons ever matches for dat playback. Rather than add a separate dat branch at each site, I use `_playFile.nChn` when it is not -1 and otherwise `_playDatFile.nChn`. The three checks then behave the same for both file kinds. This relies on -1 being the "no regular file" marker, which I should confirm where `_playFile` is reset.

The removal has its own bug. It finds the matching `chnsec` and then calls `TryTake(out chnsec)`. That takes an arbitrary item from the collection, probably a bag-like type, and simply overwrites the variable. It can drop another panel's entry and leave this one in place. Since the collection offers no targeted remove, I take items one at a time until the matched reference comes out, then add the other items back. If the entry has already vanished, the loop drains everything and re-adds it all, which is harmless. Another thread could touch the collection during the drain; the existing lock context around this code still needs a look. A test should cover a dat-only panel resuming on the event, and a stop leaving every other channel's entry in the collection.